Opening a service call's detail reads and writes call data through the wrong database selector. It uses the memo connection for tables that belong to the company database: the call header, planned and logged activities and their lines, spare parts and serial numbers. The result is that the call's data may not load. The step that turns logged activities without a planned activity into planned ones may also write to the wrong place. All of this work should run against the company database, so the call detail shows the real data and the generated planned activities end up next to the rows they were copied from.

The routine that loads a call does several things. It reads the nnchiam header, joined to anagra, into the NNCHIAM table of the dataset. If the header exists, it looks for logged activities in attconsc with ac_codattp = 0. For each one it takes a new "C4" number, inserts an attprevc row copied from attconsc and updates attconsc so that ac_codattp points at the new number, then inserts attprevcd lines copied from attconscd and updates attconscd so that acd_codattp points at the new number and acd_rigap equals acd_riga. After that it fills ATTPREVC, ATTPREVCD, ATTCONSC, ATTCONSCD, NNRICAMBI and NNCHIMAT, and it calls AcceptChanges. Every OpenRecordset and Execute in this path passes DBTIPO.DBMemo.

That selector is the problem. These queries filter on codditt and join company tables such as anagra and tabcove. That places them in the company database, and DBMemo probably points somewhere else. The read side can then come back empty or fail. The write side is worse. The inserts and updates create planned activities, and their whole purpose is to stay in step with the attconsc rows that were read. They have to hit the same database as the reads and the later loads, or the ac_codattp = 0 filter never sees its own update.

The fix is to pass DBTIPO.DBAZI on every call in this routine. There are other options. I could open a connection explicitly with ApriDB and thread it through, the way the delivery-note code does for its transaction. I could also remap DBMemo globally. Remapping would quietly change any caller that really needs the memo database. An explicit connection would also change transactional behaviour, and this routine does not run in a transaction now. Using the company selector directly matches what the neighbouring data classes are moving to: the service class switches from BIZ, the calendar class from DBAZIENDA, and the delivery-note class from DPR, all to DBAZI. So this keeps the project consistent.

Some edge cases need care. If the header is missing, the activity-copy block is skipped, and the later loads still run and simply return nothing. A logged activity with no detail lines still gets its planned header, while its attprevcd insert and attconscd update touch no rows. The order of insert then update stays the same, so opening the call a second time must not create duplicates. Each "C4" number comes from a counter, and I need to check which database that counter uses. The same goes for helpers called along the way, such as LeggiOrganig, because a helper on a different selector would break the same assumption.

Beyond this file, I should search the project for any other DBMemo, BIZ, DBAZIENDA or DPR uses that address company tables. Once nothing depends on those enum values, they probably need review as well. I shouldn't assume that has already been done.

A test should open a call that has one logged activity with ac_codattp = 0 and a few detail lines. It should check that exactly one attprevc row and matching attprevcd lines appear with the new number. It should also check that attconsc gets that ac_codattp and ac_salcon = 'S', and that each attconscd line has acd_rigap equal to acd_riga. Opening the call again must add nothing. The dataset tables should contain the expected rows and have no pending changes after AcceptChanges. A call number with no header should leave every table empty without error.